Today the command harness lets a tap or click through where the real game would block it. A "tap X Y" lands on the table even while a dialog's full-screen blocker is up. A "click" on a widget succeeds even when the UI camera serving it has an event mask of zero. Tests can therefore pass on interactions a player could never make. Both cases should be refused with a clear message.

Right now the tap command only checks that it has two coordinates. It then sets Input.mousePosition and sends OnClick to UICamera.fallThrough. Because of that, a tap made while the need-coins dialog is open still reaches the table and spends coins. The widget lookup behind click refuses inactive objects and objects with disabled colliders, but it never looks at the camera that would dispatch the event. In the game, a dialog's blocker catches the tap, and a UICamera with eventReceiverMask 0 dispatches nothing.

For tap, I check the scene's list of dialog blockers for one that is activeInHierarchy. If one is up, I refuse and name it, so the test can expect "refused: dialogBlocker". Scene has to expose that array, filled once the dialogs are built. For click, I walk from the widget up through its parents and collect every UICamera component. If any of them has mask value 0, I refuse. This works only if the lab slots actually sit under camScroller, so Scene reparents them there. Tests should pin down two things. First, a tap behind the need-coins dialog leaves the coins unchanged. Second, clicking a lab slot behind the recipe dialog reports "event mask is 0".